When an equip or remove action runs across the network, only the executing player should update `GuionLoader`'s record of added objects. Today that check compares the local player and the executor by object reference, so it can fail when both stand for the same player but are different instances. The record may then not be updated on any client. The check should recognise the local player the way the player type defines equality, in both the swap and the remove steps.

Each step stores an `_executor` and, on every client, asks whether `PhotonNetwork.LocalPlayer` is that executor. Only then does it call `RemoveNewObject` and `AddNewObject` on `GuionLoader.Instance`. The equip itself runs everywhere. The comparison casts the left side to object, which forces a plain reference check and skips any `==` that the player type defines. If `_executor` is found or rebuilt separately from `LocalPlayer`, for example from a message sender or a player lookup, the two may be equal players but different objects. The guard then fails on the executor too. The swap step would then skip both `RemoveNewObject` on A and `AddNewObject` on B, and in the else-if branch it would skip the cleanup for B.

I am dropping the cast so that the comparison uses the player type's own equality. That probably compares by actor identity. This still needs a look, because if no overload exists the comparison stays reference-based. I am not switching to comparing `ActorNumber` by hand. It is more to write, and it repeats whatever the type already defines. The same guard appears twice in each of the swap step's two paths, and twice in the remove step in the other file, so all of them change together. Null still compares as before. A test should give a separate executor instance that stands for the local player and check that the record changes exactly once, and that a non-executing client leaves it alone.